In the vending machine pickup, the running total of health bought across sessions is held in a local named `score`. The name is misleading, since it is not a score. It should clearly say it is the accumulated vending-machine health. That makes the achievement checks and the saved value easy to read, and behaviour must not change.

Right now the code reads "VendingMachineHealth" from PlayerPrefs with a default of 0 and adds m_HealthAmount. It then sets eAN_VendingMachine_500 when the total is at least 500 and eAN_VendingMachine_1000 when it is at least 1000, and writes the total back. Calling that total `score` suggests some gameplay points value, which it isn't. I'm renaming it to `healthBought` so it matches both the comment above it and the PlayerPrefs key. I'm keeping the change to a rename rather than restructuring the checks, because the logic already works and I want behaviour to stay identical.

This fits the wider pass that renames unclear locals in the spawner, keypad and level-start scripts. Every use inside this block has to change: both >= comparisons and the SetInt call. The PlayerPrefs key string must stay exactly "VendingMachineHealth" so existing saves still load. A test should check that crossing 500 and 1000 still sets those achievements and that the stored total is the same as before.